Two level tests build the same upgradeable gun by hand, four lines each: a raycast turret aimed at enemies, an upgrade that hits for 30 damage, an upgrade cost of 300, and a two-second upgrade time. When one copy changes, the other can drift from it without anyone noticing, and a reader has to compare both to see that they describe the same gun. The test setup should define this gun in one place, and both tests should use it. Neither test's behaviour should change.

Two tests in LevelTests repeat the same block inside their ShopLevel setup. The first is the one that checks that damaged turrets sell for less and that an upgrade replaces the turret on its base. The block creates a prefab with Scene.Turret<RaycastAttack> masked to the ENEMY layer. It sets prefab.upgrade to a second RaycastAttack turret with hitDamage 30, sets the upgrade's cost to 300, and sets timeToUpgrade to 2. After that, each test places the player and instantiates the prefab at (0, 0.5, 4.5). The first test also keeps the instance as the carried turret and makes a base.

I'll move the four prefab lines into a small static helper on the test class that returns the TurretAI, with a comment saying what the gun is. Only the construction moves. Player placement, instantiation and the base stay in the tests, because the first test keeps the instance and makes a base and the second does not. A shared fixture or a constructor would be heavier than needed. The prefab has to be built inside the ShopLevel callback, after the level's scene exists, so a plain method called from the callback fits that timing. A static field would not.

Order inside the helper matters. The upgrade's cost and the prefab's timeToUpgrade must be set before the prefab is returned and instantiated, which the helper keeps. Assertions elsewhere that depend on the 300 cost or the two-second upgrade still need a look, to confirm they match the values the helper sets. No new test is needed. The existing tests should pass unchanged, and that is what shows the refactor kept their behaviour.